Searching for a guild by name currently does nothing visible. The server's reply arrives, but the handler is empty, so the player never sees the guild they searched for. The guild ranking page should show just the found guild, so players can locate and join a specific guild.

Right now `SearchGuildResult` receives a `ServerGuildData` and drops it, because the method body is empty. The natural place to show a result is the existing rank list, since `m_GuildRankList` already backs that page and `UpdateRankList` on the society UI's guild info panel redraws it. So I build a `ServerGuildRankData` from the search data: name, level, boss name, member count and short info. Member count has to be mapped from `MemberNum`. I then replace the list contents with that single entry. Building a separate search-result view would mean new UI for little gain.

Before refreshing, I check that `UISociety` exists and is visible, because the reply can arrive after the window has closed. A test should confirm that a search reply leaves exactly one row with the mapped fields, and that nothing throws when the UI is closed. Whether the normal rank fetch restores the full list afterwards probably still needs a look.